When the configuration database can't be reached, reading any typed setting from the config class throws a database exception, so the service and web callers crash or need their own catch blocks. Settings should fall back to their defaults so the service can still start and report the failure. This should hold for any database provider, not only SQL Server.

Right now the generic Get<T> calls GetValue(section + "." + name) directly, and any failure to reach the database surfaces as an exception to whoever touched the property. Callers such as the service's name lookup and its startup probe catch SqlException, which ties them to one provider. I'll wrap the GetValue call in Get<T> and catch DbException, the provider-neutral base type. On that exception it returns defaultValue, the same result as an empty value, so the service starts and the messenger can report the problem. I'm not swallowing every exception, because only connectivity failures should be hidden.

That means the typed properties no longer throw on a database failure. So the service code that needs to detect the failure has to call GetValue itself and catch DbException. The web page's catch should also move to DbException. A test should check that a DbException from GetValue yields the default, and that other exceptions still propagate.